The slot-occupancy cache used by the PAC4200 device actions is named SLOT_INFOS, in constant-style casing, even though it is mutable state assigned at runtime. This misleads readers into treating it as a fixed value. It should follow the project's usual member naming so its role is clear. Behaviour must stay exactly the same.

Today FinalizeAction checks whether SLOT_INFOS is null and, only then, fills it from GetSlotOccupancy(). It then sets the device interfaces for Slot1 and Slot2. The protocol-selection loop further down walks SLOT_INFOS, keeps the entries whose ModuleType.IsFiltering() is true, and switches on the slot key, so a matching module in slot 2 wins. The all-caps name suggests a constant, but the field is written lazily and is probably also set by earlier steps, as the comment says. So I'm renaming it to SlotInfos in PascalCase. I'm not changing how it is initialised or used.

The declaration probably lives in the base class PacDeviceAction or somewhere nearby. It needs the same rename, and so does every other reader or writer in the other action classes. I still need to find those, or the build breaks. I'm keeping the null check and the ordering as they are. A test should confirm that the occupancy is read only when nothing earlier has filled it, and that slot 2's protocol still takes precedence when both slots match.